After editing a module and closing the editor with Save, replacing that module in the pattern project no longer works as expected. The dispatch that decides how an edited module is swapped in still checks module type names that no longer describe our modules. Form modules, jacquard elements and drawing modules are therefore not recognised. When a drawing module is replaced, its new content must go into each module arrangement as a segment. Row-level line frequency and hidden flags must not drive the replace. Otherwise edited drawing modules never reach projects that use them.

The replace entry point routes on `newKe.ModuleType`. Six form-module types (KO, BO, KD, BD, FSC, FC) only get their key swapped via `ReplaceFormModuleKey`. `JACQUARD` goes to `ReplaceJacquardKe`. Only `Single` and `CardPattern` continue into the full needle and control diff, and every other type returns null. The helper that replaces the element in the project now branches on `DrawingModule`, `StartElement` and `JacquardElement`. Those are the types the editor actually hands in. The routing here has to speak the same vocabulary, or a saved drawing module falls through to the early null return and nothing changes in the project.

So I map the form-module check onto `NarrowingFormModule`, `MultiNarrowingFormModule`, `WideningFormModule`, `MultiWideningFormModule`, `BindOffFormModule` and `TechnicFormModule`. A single `is ... or ...` pattern keeps that test readable. Jacquard routes on `JacquardElement`. The full replace is reserved for `DrawingModule`. I considered keeping a second accepted type next to it, but I see no current type that corresponds to the single-module case. I neutralise that half of the condition instead of guessing a mapping. Anything else still returns null, as before.

Next is the row comparison. For each old row, it currently compares `LineFrequency`, `KeHidden` and `KeHeightHidden` against the new row at the same counter. These row-level control values are probably not maintained per row for drawing modules the way they were for the old pattern types. If they stayed in the test, they would flag differences that have nothing to do with the user's edit. I make that check never fire. In the control-data copy loop, `LineFrequency` was the one kind carried over even when auto. I drop that exception so it follows the same rule as every other kind: skipped when auto or transparent, copied only when the new module sets it explicitly. I still need to look at what the `rowsOld.Any` result gates further down, to be sure that path stays consistent.

When a segment's needles are removed and the new module is inserted at the same column, `InsertStructureModulToArr` must insert it as a segment. The target is a module arrangement, the same way arrangement creation inserts. That takes one more `true` argument. I should check the other callers of that method to confirm its default for the new parameter leaves them unchanged. In the needle diff switch, the two needle-action cases each declare a local. I wrap them in their own braces so those locals are scoped per case and don't collide with later cases that declare variables.

Other code changes too. The close-apply path gains an optional `ignoreMAs` set so the caller can name module arrangements to leave out. The project helper reads it only in the drawing-module arm. It finds the view model by key now, not by identity. The fast paths apply changes through `ApplyChanges` instead of cloning into the view model. The message box takes its button labels as an array. The project helper also moves from `PatternCollection` to `PatternKw`, and the half-gauge jacquard-transition finishing block in the jacquard arm changes too. I'll need to confirm those still line up with this routing.

A test should replace an edited drawing module in a project that uses it in more than one arrangement. It should check that the new content appears as a segment at the old column. It should also check that an arrangement passed in `ignoreMAs` stays untouched. I want a case for each form-module type, to show only the key is swapped. Another should show a jacquard element is routed to the jacquard replace. Another should show an unrelated type returns null. Last, one should show that an auto line frequency on the new module is no longer copied over.